The test suite builds the same fixture by hand in many places: it starts the stub server, creates a temp database, and wires a TalentStore and a CloudService onto it. CloudTests keeps its own private helper for this, and several AppTests repeat the four or five lines inline. Any change to how the cloud client is built has to be copied into every copy. I want one shared way for tests to get a fresh database, talent store and cloud client with the stub server already running, and the existing tests moved onto it.

CloudTests has a private New() that touches Stubs.Server, calls TempDb.Create(), builds a TalentStore on the database, and returns the database, store and a new CloudService as a tuple. Four AppTests tests (the collect page, login form, signed-in window and account centre) each write out the same sequence inline. The repetition matters because the cloud tests depend on Stubs.Server being touched before the client is built. A copy that drops that line would still compile but would talk to no server.

TempDb is already the shared helper for temp databases, so the natural home is a static WithCloud() there. It returns a named tuple (Db, Store, Cloud) built the same way New() builds it now, and it calls Create() internally so the database setup stays in one place. TempDb then needs a using for PgyBd.Core.Cloud. I'm not putting the helper in a base test class, because the app tests run their bodies through UiThread.Run lambdas and a static call fits those more easily. Each test then deconstructs only what it needs. The account centre test discards db and store. The collect page test passes the returned cloud into CollectPanel instead of building a second CloudService, and the signed-in window test does the same for MainForm.

This is a refactor, so the tests should behave exactly as before. Each call must still create a fresh database directory so tests don't share state. Running both test classes is the check. Separately, I'm making TalentStore.ParseIso internal so OpLogStore can parse CreatedAt through it instead of its own DateTime.Parse. A row with an unparsable date then comes back as the default DateTime rather than throwing, and readings come back normalised to UTC.